The image preview thumbnail sometimes shows with the wrong size. Only the shorter side is recalculated for each image, so the longer side keeps whatever size was left from earlier, often not 136 pixels. Every preview should have its longer side at 136 pixels and keep the image's aspect ratio.

Right now, when a bitmap loads from the stream, the code checks whether `img.Width > img.Height`. It sets only the short dimension of `pictureBox1` to 136 times the ratio. The long dimension is never assigned. It keeps its designer value or whatever the last preview left behind. So a landscape image shown after a portrait one can keep a width of 102 and end up squashed. The comment says the bound goes on the longer side, but the code never enforces it.

The fix is to set the long side to 136 explicitly in each branch, next to the scaled short side. I don't want to switch the picture box to a zoom mode here, because other layout code may depend on the control's size matching the preview. Square images take the else branch, so both sides become 136. A test should load a portrait image and then a landscape one, and check that the sizes come out as 102 by 136 and then 136 by 102. I'll update the comment to describe both dimensions.